Several formulas in the mission-examen formula setup multiply a Pourcentage directly by a Montant: the two after-tax profit cells ("Benefice apres impots", actual and "Precedent") and the five "ImportanceRelativePossible" cells (normalised after-tax profit, assets, equity, revenue, gross profit). The percentage type is meant to apply to a plain number, not to an amount wrapper, so these cells do not produce the intended figures. For example, 5% of 83 000 should give 4 150, and 1% of 1 200 000 should give 12 000. Please fix these seven formulas so they compute correctly, without changing the rules they implement.

Right now each of the seven formulas ends with an expression of the form percentage times amount. In the after-tax cells it is (Pourcentage)100 minus the rate cell, times the local montant. In the ImportanceRelativePossible cells it is the factor cell's Pourcentage times GetValue<Montant>() on the matching quantitative cell. In every case the right-hand operand is a Montant, not the number inside it.

The cause is the operand type. The percentage arithmetic is probably defined against the underlying numeric value, which Montant exposes as Value, rather than against Montant itself. So multiplying by the wrapper either fails to resolve to the intended operator or goes through some other conversion. Either way the result is not the one the comments describe. The comments state the intended numbers plainly: 100 000 before tax times (100 minus the rate), 5% of 83 000 is 4 150, 2% of 350 000 is 7 000.

The smallest fix is to pass montant.Value, or GetValue<Montant>().Value, into the multiplication and leave everything else alone. I could add a Pourcentage-times-Montant operator on the types instead. That would widen the arithmetic surface for every caller, though, and these formulas are the only place I'm touching. Unwrapping at the call site keeps the existing operator as the single definition of "percentage of a number". I still need to confirm that the product converts back to Montant, as the lambdas' return type requires. The seven call sites should all agree once the change is made.

On edge cases, the after-tax comments say a loss passes through untouched and only non-negative profit is taxed. That branching presumably happens before the return I'm editing, and I'm not changing it. I only change the operand of the final multiplication. The "Precedent" column follows the same rule, so it gets the same fix. If GetValue<Montant>() can return a Montant whose Value is unset or a default, .Value will expose whatever that is. I should check how empty input cells are represented. The comment about the "Other" row having a 5% factor but no formula is outside this fix, and I'm leaving it as is.

Nothing else in this file appears to need a change for this. Other formula files may have the same percentage-times-Montant pattern, and those still need a look.

A test should set each input cell and assert the computed cell values. It should check 5% of 83 000 giving 4 150, 1% of 1 200 000 giving 12 000, and 2% of 350 000 giving 7 000. It should check after-tax profit on 100 000 with a given rate, in both the current and "Precedent" columns. It should also cover a negative pre-tax amount such as -50 000, confirming the loss is returned unchanged rather than scaled.